The BOM output jobs (020) write release fields: item name, description, usage date, revision identifier, state, revision abbreviation, internal revision ID and revision number. These fields have no entry in the special-string naming table today, so they cannot be named or resolved the way the existing item-revision strings are. Each one needs a stable text name so the output jobs can reference and emit it consistently.

The Consts class holds a dictionary that maps TEDM_SpecialString values to text names. It currently ends with the assembly child line-number variants, such as edm_AssemblyChildLineNumberAtParentRevisionLevelDottedWithoutParentIDAndRevisionID mapped to "ItemRevisionLevel2AndLevel1". The enum in Rt_EDMS is also gaining eight members, eSS_ITEM_NAME through eSS_REVISION_NUMBER, which its comment describes as release fields the BOM output jobs write. Without matching dictionary entries, any lookup from one of these enum values to its name would fail or fall through. The mapping is probably read in both directions, so a missing key matters either way.

I am extending the existing initializer rather than adding a separate table, so there is still one place that pairs enum values with names. Each new name is PascalCase and matches the current style, for example "ItemName", "RevisionIntId" and "RevisionNumber". I have to add a comma after the previous last entry, and the names must stay unique in case a reverse lookup is built from them. The code that actually resolves these fields in the output jobs still needs a look. A test should assert that every TEDM_SpecialString value has exactly one name and that no two names collide.